When a part's bounds change while it is not in a diagram, its adornments (selection handles and similar) are never invalidated. Adornments should always follow their part and re-measure after a bounds change, whether or not the part currently belongs to a diagram.

In `_BoundsChanged`, the adornment handling comes after the early `return` taken when `Diagram` is null. So a part without a diagram never sets `_AdornmentsInvalid` and never calls `InvalidateMeasure` on its adornments. A part moved or resized before it is attached, or while detached, then keeps stale adornments. Tools that place some handles themselves are also never asked again. Marking adornments invalid and invalidating their measure needs no diagram, so I am moving that block ahead of the diagram lookup, right after `InvalidateContainingGroup`.

I am also dropping the per-adornment `diagram.InvalidatePart(ad)`, which the new position can't reach without a diagram. Re-measuring the adornment probably leads to its redraw anyway, but I should check that invalidating an adornment's measure still repaints it in the diagram. A test should change a detached part's bounds with adornments present, attach it, and confirm the adornments are re-placed.